The longest-path tool has several faults. The first and most serious is the saved per-project settings history. Every project's saved entry ends up showing the options that were saved last, instead of the options that project had when it was saved. Switching projects can also quietly overwrite a project's history. This happens while the task-selection radio list is being updated.

A failure in the background critical-path calculation is not shown cleanly. A report file that cannot be written causes a second crash. After an error, the Calculate button can stay stuck.

Each project should keep its own options. Failures should be reported in the progress box, and the window should stay usable.

The history problem is the clearest one. The save routine builds a fresh history entry for each project but assigns `settings.Settings = this.settings`. That makes every entry in `ProjectSettingsHistory` point at one shared `LongestPathSettings` instance. The comments around it already admit this: loading a project's entry sets the controls to whatever options were saved most recently. Each entry needs its own snapshot taken at save time.

To take that snapshot, I want a deep copy, not a field-by-field copy. A manual copy would silently miss any option added to the settings class later. The history is persisted by `SaveProjectSettingsHistory`, so `LongestPathSettings` is probably already data-contract serializable. I still need to check that it is. If it is, I can round-trip the object through a `DataContractSerializer` and a `MemoryStream` in a small static helper, which copies every member taking part in serialization. The file may also need usings for `System.IO` and `System.Runtime.Serialization`. Once the copy is in place, the comment on the load path that describes the shared-object behaviour should say the entry holds the project's own options.

The second history issue is in the method that enables `buttonSelectedTaskHelp` and then sets `radioButtonListStep2.SelectedIndex`. Changing the index probably fires the selection handler, and that handler writes back into the history for the current project. I will save the current value of `preventSettingsHistoryUpdates`, set the flag to true, and restore the saved value in a `finally`. Restoring rather than forcing it to false matters: the load path also sets this flag, and a nested call must not clear it early. The catch that falls back to index 0 stays inside the guarded region.

In the background worker's completion handler, the code goes straight to `Convert.ToInt32(e.Result)` whenever the run was not cancelled. When the worker threw, reading `Result` throws in turn, so the real error is lost and ends up in the outer catch. I will check `e.Error` first. In that case the handler writes "Error encountered" and the message to the progress box, resets the progress bar to 0, and clears the browser, matching what the existing catch does. The cancelled and success branches stay as they are.

Two smaller fixes sit in the same path. `buildReport` returns an empty string when the trace file cannot be created, and it has already shown a message box. The caller then passes that string to `new Uri`, which throws. I will only load the report and enable `buttonPrint` and `buttonCopyToClipboard` when the path is non-empty. The timestamp line in the progress box is still written either way. The comment in `buildReport` should describe the new caller behaviour. In the outer catch that clears the report and rethrows, I will add a call to `ResetCalculateButton` before the rethrow so the Calculate button does not stay in its running state. I should confirm that this helper exists and is what the normal completion path already uses.

For tests, the main one saves two projects with different options, switches between them, and checks that each restores its own values. Another should change `this.settings` after a save and confirm the stored entry does not change. Two more should cover the guard flag: that it is back to its prior value after the task-selection update, including when that update throws, and that no history write happens during it. Finally, a worker that throws should produce the error text with the progress bar at 0, and an unwritable trace file should leave print and copy disabled without an exception.